The adaptor that bridges Unity to the Garnovia Android plugin is hard to read. A private field named `activity` does not hold an Activity: it holds a handle to the plugin's Java class, which every method uses for static calls. A separate `currentActivity` field holds the real Activity, and `GetContext()` declares a local `activity` that hides the field, which its own doc comment has to warn about. I want the names to say what each thing holds, with no shadowing. `GetContext()` should be simpler. Everything the plugin receives, and every public method's signature, must stay the same.

The class keeps two Java handles. `currentActivity` is filled in `Start()` from `UnityPlayer.currentActivity`, and that really is the Activity. The other field, `activity`, is typed `AndroidJavaObject`, but every write to it is `new AndroidJavaClass(classPackage)`, where `classPackage` is "com.garnovia.androidplugin.GarnoviaActivity". Every use of it is `CallStatic`. These are `IsAutomaticTimeSetting`, `SetTimeSettingChangesCallback`, `RemoveTimeSettingChangesCallback`, `SetPendingNotificationBySeconds` and `ClearPendingNotification`. So the field is the plugin's class handle. The word "Activity" in the Java class name probably explains the field's name, but a reader who sees `activity` next to `currentActivity` will assume both hold an Activity.

The confusion gets worse in `GetContext()`. It declares a local `AndroidJavaObject activity = null`, assigns it from `UnityPlayer.currentActivity`, and returns it. That local hides the field of the same name, and the doc comment has to explain that. The method works correctly, but the shadowing is exactly the kind of thing that leads someone to "fix" it by writing to the field.

I will rename the field to something that states its role as the plugin class handle. Each assignment and `CallStatic` site changes with it: `Start()`, `CheckAutomaticTimeSetting`, `StartCheckTimeSettingChanged`, `StopCheckTimeSettingChanged`, `SetPendingNotificationBySeconds` and `ClearPendingNotification`. I considered the other route, renaming only the local in `GetContext()`. That removes the shadowing but leaves a misleading field name, which is the bigger problem. I also considered retyping the field as `AndroidJavaClass`. That would be more precise, but it widens the change, and the current type already accepts the assigned value. For `GetContext()`, the local variable adds nothing, so I will return `jc.GetStatic<AndroidJavaObject>("currentActivity")` directly. The comment then needs only to say that the method fetches the current Activity on every call.

I am deliberately not changing the fact that each public method recreates the class handle before calling it. I am also not changing `GetContext()` to reuse `currentActivity`. Either would change when Java objects are created, and this task is about naming only. The string passed as the GameObject name (`this.name`) and the comment warning that renaming the object breaks callbacks stay as they are. The int conversion of `_isRetention` stays the same too.

Before renaming, I should look for any other place in the file that touches the old field, such as the callback region. It is private, so nothing outside the class can reference it. It is probably not serialized either, since it is private and a Java handle type, so the rename should not affect scenes or prefabs. That still deserves a quick check. Nearby files are getting similar cleanups: inlined temporaries in `SetX`/`SetY`/`SetZ`, the feed link passed directly, and a simpler null return in `Singleton<T>`. This change fits that pattern and does not depend on them.

No automated check can easily reach Java calls inside the editor. The useful thing to confirm is that each public method still calls the same static method name with the same arguments in the same order, and that `GetContext()` still returns the current Activity. On a device, the time-setting check, the change callback start and stop, and scheduling and clearing a notification should behave exactly as before.